The waveform view has no way to pick the time scale or to switch the time and voltage measurement cursors on and off. The extended view also lacks the trigger channel, edge and mode selections. Users want these settings on the view itself. Each control should open showing the current value. A change should take effect right away: the waveform redraws, and a running capture picks up the new setting. The value should be stored in the registry so it survives a restart. A rejected value should show the usual error message and should not be saved.

Right now WaveView's constructor calls AddSubViews and UpdateResource, then registers itself with vdataMan.AddView. Its own controls are just pictureBox1 and startButton, so there is nothing for a time scale or the measure cursors. The new setting logics in WaveLib already describe the behaviour I want. Each one is keyed by a control's name, fills that control in Initialize, takes its text in SetValue, and reads and writes a registry item. What is missing is the view side: controls with matching names and a path from their change events to those logics.

I'll route everything through the data manager by control name rather than write a handler per control. The view calls vdataMan.Initialize(ctrl) to fill a control, vdataMan.SetValue(this, ctrl.Name, text) to apply a change, and vdataMan.WriteRegistry(ctrl.Name) to persist it. One OnSettingChanged handler then serves every combo box and check box. ExWaveView can add triggerChComboBox, triggerEdgeComboBox and triggerModeComboBox in AddSubViews through a small AddSettingComboBox helper, with no extra wiring. Check boxes send Checked.ToString(), which gives "True" or "False". That matches the bool.TryParse in ChVisibleCtrlViewLogicImpl, and the cursor logics probably expect the same form.

Filling the controls raises their own events. FillComboBox sets SelectedIndex, which fires SelectedIndexChanged, and setting Checked fires CheckedChanged. Without a guard, initialisation would push every value straight back through SetValue and write it to the registry. An initFlg that is set around the fill loop and checked at the top of OnSettingChanged prevents this. The fill, InitializeSettings, has to run after AddSubViews and AddView so the derived view's combo boxes exist and the data manager knows the view. It runs from the base constructor, and ExWaveView's constructor body is empty, so the virtual call is fine there. InitializeSettings looks only at direct children of type ComboBox or CheckBox, so the start button is skipped, and so is anything nested inside ExChSettingView. That panel probably fills its own controls, but I want to confirm it. I ignore the return value of Initialize. I should still check what the data manager does for a control name that has no logic configured.

If SetValue fails, I take vdataMan.LastError, show it through ErrorMessageManager with an OK button, and return before writing the registry. One rough edge remains: the control keeps showing the rejected choice. After success, OnSettingApplied invalidates pictureBox1 so the scales and cursors redraw. ExWaveView overrides it to call WaveStartLogic when WaveBusyFlag is set, because a running capture has to restart to pick up a new trigger or time scale.

Layout puts the setting row at y 452. The time scale sits at x 108, the T and V cursor boxes at 212 and 292, and the trigger selections at 376, 476 and 576, the last one 100 wide inside the 684-wide control. I still need to check where startButton sits so nothing overlaps. The combo boxes use DropDownList so only listed values reach SetValue. Apart from this file, the XML configuration has to bind logics through the new parsers under these exact control names. That needs a look.

A test should pin down several things. Constructing the view fills each setting control without any SetValue or registry write. Picking a combo item calls SetValue with the control's name and text and then writes the registry. Toggling a cursor box sends "True" or "False". A failed SetValue shows the error and skips the write. In ExWaveView, a change restarts capture only while the busy flag is set.